Every level builder in the scene setup code has the same four lines. They create the Home button, create the Next button, hide the Next button, and add the hidden star particle. Because the block is copied many times, a fix to any of these positions, handler names or starting states has to be made in every level and can easily drift apart. The wanted outcome is one shared place that defines this end-of-level furniture, with every level getting exactly what it gets today.

In these level builders, the end of each method wires the same pieces. It creates homeButton at 60,660 calling OnHomeButtonClicked. It creates nextButton at 640,80 calling OnNextButtonClick and sets it inactive. It creates starParticle at 640,360, inactive. The order is not the same everywhere. Some builders add starParticle first and others add it last, so sibling order under root probably differs between levels today. The same block shows up in several partial Scene files. I am adding one LevelEnd helper next to Btn and Child, and replacing each copy with a single call.

The view types differ between levels, so the helper takes a UnityEngine.Object for the listener target. It hands back the two buttons through out parameters and returns the star particle. That keeps each call site to one assignment into the existing view fields, so no view class needs a new field or base type. A struct or a shared base class would mean touching every view, so I am not doing that. The helper fixes the order as home, next, then stars. The builders that added stars first now get them last. This needs a look in case anything depends on child index. A test should check, for each level, that both buttons exist with the right handlers, that nextButton and starParticle start inactive, and that the positions are unchanged.